Medals are too easy to earn. A continent game that reparations out at only 3100 billion already earns a silver country medal, and a full World run needs only 25000 for gold, so the higher tiers mean little. The silver and gold thresholds for World games and for continent games should be raised so that the silver and gold medals reflect a strong run, while the bronze tier still rewards a finished game. The tests should show which tier a given score now earns.

Manager currently holds the medal thresholds as public integers: SilverMedalScore 15000 and GoldMedalScore 25000 for World games, and SilverMedalScoreContinent 3000 and GoldMedalScoreContinent 5000 for continent games. I am raising them to 30000 and 38000 for World games and to 7000 and 8500 for continents. These are public fields on a MonoBehaviour, so Unity may serialize them into a scene or prefab, and a saved value there would override the new defaults. I still need to check the serialized Manager in the scene and update it if it carries its own numbers. Otherwise the game would keep the old thresholds while the tests, which probably build their own Manager, use the new ones.

Two tests depend on these numbers. The continent game-over test ends Europe with 3100 reparations. That beat the old 3000 silver mark, so it expected MED_COUNTRY2. Under 7000 it now earns the lowest tier, MED_COUNTRY1. The medal stored on the player, the saved progress and the first child of NewMedalsPanel must all name MED_COUNTRY1. The saved CountryHighscore stays 3100.

The hardcore World capitals test sets the score just before the last answer so that the win lands on the gold threshold exactly. It went from 21900 to 25000, which means the last answer adds 3100. To keep testing the exact gold boundary, I am starting it at 34900 so it ends at 38000. The medal list, with MED_CAPITAL3, MED_DOWNUNDER and MED_HARDCORE, and the achievement list stay as they are. Landing exactly on 38000 still checks that reaching the threshold counts as gold, so the boundary stays covered rather than passing with a comfortable margin.